The position hint for some players reads "Forwad" instead of "Forward". For example, level 8 (ETOO) shows it. Players see the misspelling when they open the position hint. It should read "Forward" like the other forward entries, so the game looks polished.

Level 8 in this file is built with the position string "Forwad". In another file, the level 27 (FALCAO) definition carries a comment saying position strings are stored as given and shown as they are, with no check against a fixed list. So the typo goes straight to the screen, and nothing catches it. The fix is the literal itself. I correct it to "Forward" here and in the FALCAO definition. A validating list of allowed positions is an alternative, but a spelling fix doesn't justify that.

I still need to search the level data for any other "Forwad" occurrences. Levels may also be copied into the local database, so saved data for existing players might keep the old text until it is refreshed. That still needs a look. A useful test would open the position hint for level 8 and assert that the popup shows "Forward". That pins the fix down without tying the test to any internal list.